Two Weaver silk skills misbehave. A Phantom Dive whose first hit lands on an enemy should spawn the healing orb and restore one mask when the hero is below max health, but the hit is apparently not counted as a success, so no healing happens. A Brutal Smash blade thrown with nothing ahead should fly out its full range and burst there, but it does not reliably reach that point. Both should work as designed, and the skill tests should catch it if either breaks again.

Today the Phantom Dive and Brutal Smash tests only go through the shared Cast helper. That helper unlocks the skill and checks that the combat component reports it active, so neither test checks what the skill actually does. In the hit handling, a cast hit is reported to WeaverSilkSkillCast.TryReportSuccessfulEnemyHit only when the response is IHitResponder.Response.GeneralDamage. A normal hit on an enemy probably comes back as DamageEnemy, so the report never fires and the orb that depends on it never appears. I will check for DamageEnemy in both places that test the response. For Brutal Smash, the flight loop stops an unlocked shot when travelled minus launchDistance is greater than or equal to projectileRange. Steps have a 0.0001 floor, so the shot can probably end up just short of that exact value and never meet the test. I will treat anything within that floor as having reached the range. I prefer this to changing the step logic, because it matches the floor the loop already uses and leaves locked shots alone: they still end only on a hit or after 3 seconds.

For Phantom Dive, the test sets health to CurrentMaxHealth minus 1 before casting, because at full health a heal would not show. It then asserts that health is back at max. A finally block restores health so later tests start clean. For Brutal Smash, I record the hero's position, press the skill and step up to 240 frames while looking for the fallback explosion object by name. Then I assert that its x lies at least BrutalSmashProjectileRange.Value past the start. That assumes the hero faces positive x in the host scene, which I still need to confirm. It also relies on range being counted after launch, so the burst can only be farther out. Cleanup removes the relic, unequips the skill and steps 65 frames so the next test starts idle.